Loading a settings file fails when another process or handle holds the file open for reading only, although loading only needs to read it. Also, a file that deserializes to null is still reported as loaded successfully. Loading should work alongside readers and report null correctly.

Today the loader opens the settings file with FileMode.Open and no access argument. That asks for read-write access, even though the code only deserializes from the stream. If another handle already has the file open and shares it for reading only, the open fails. Load then probably falls back to defaults, or reports failure through its catch. Asking only for FileAccess.Read fixes this, and it fits the fact that nothing is written here. Changing the sharing mode would not be enough, because the conflict comes from the access this code requests.

The second problem is the null check. It sets result to false when _settings is null, but result is then set to true right after it in every case. I'll make the two branches exclusive, so a null deserialization returns false. Empty files still skip the block and return false with no error message.

A test should hold the UDP listener settings file open with FileAccess.Read and FileShare.Read, then check that Load still returns the saved port.